On a register whose number has two digits, such as caixa 12, the cashback voucher and the gift voucher numbers should continue the register's coupon counter (121, then 122, 123). Add a regression test for this, so that the numbering for two-digit registers stays correct and vouchers do not collide or jump.

Only a test is added here, so the behaviour is already in production code, and I want it pinned down. The test sets up tb_pdv for num_pdv 12 with num_ultimo_cupom_troca 121. Then VendaRepositorio.ProximoVoucherCashbackAsync, built for register 12, should return 122. Pdv.Nucleo.Caixa.ValePresente.GerarNumero(12, 122) should give "123". So the next number is the stored counter plus one, and the register number must not be put in front or mixed into the value. A two-digit register is the case most likely to break any scheme that glues the register onto the sequence, which is why I use 12 and not a one-digit register.

I am not changing anything else. I still need to check that GerarNumero really takes the register and the last number used, and returns a string. I also need to confirm that the repository's constructor arguments (empresa 1, loja 1, pdv 12, and a fourth value of 1) match the row I insert.